The TECS info object, UObjTECSInfo, is inert. Every SetValue accepts any input and changes nothing, and every GetValue returns 0 without writing. Its member table also has one slot too few for its fields. It should read and write its members by member id like a real object, so TECS data can be exchanged and inspected.

Right now the constructor of UObjTECSInfo is empty, so its metadata is never initialized. The five SetValue/GetValue overrides are stubs: the setters return true without touching Member, and the getters return 0 and leave the buffer alone. UObjBase is gaining virtual implementations of these methods that work by member id. They check the id and buffer bounds, move MemSize[memId] bytes in host byte order, and convert boxed or text values to the member's type. So the simplest fix is for each override to defer to base, and for the constructor to call InitMetaData(), the same as the sibling classes. I could delete the overrides outright, but keeping them as thin pass-throughs keeps this class shaped like the others. The Members array is sized 22, yet the struct probably has 23 fields, so I'm raising it to 23.

A field count change means I also need to check the offset chain and BufSize. The comment says each offset builds on the previous one, so a miscounted entry shifts everything after it. Tests should round-trip every member id through both byte and object forms. They should check that an unknown id returns false or 0, that an undersized buffer is rejected, and that the last member, index 22, is reachable.